The signing test suite leaves several behaviours that users rely on untested. These are the PDF subfilter chosen for each signature type, the output file names built for each naming mode, and the opening of password-protected PDFs, whether the password is stored or asked for. The suite also does not check that certified and usage-rights PDFs are refused with a clear message, or that expired or wrong-purpose certificates cancel signing only when configured to. I want tests that pin these down, so that later changes to the engines or naming logic cannot silently break what users get.

The test class already has what it needs. MakePdf writes a two-page A4 document and can encrypt it with a user password. Config builds a SignConfig for a named test signer. Text creates a plain input file. The errors collection captures reported messages, and TestPki.Tool runs external checkers such as pdfsig. The existing PDF test checks stamp text and the stamp image. Nothing yet covers the subfilter, output naming, encrypted input, protected documents, or the certificate-cancel switches. I mean to cover each through the public engines, PDFSignatureEngine and CMSSignatureEngine, and through ModoDeSalida, not through internals.

MakePdf encrypts with the given user password but a fixed owner password of "owner". The engine has only one password, pass4PDF or whatever the ask4PassDel callback returns. Opening the file for stamping probably needs owner-level access, so a user-only password would likely fail for reasons unrelated to what I am testing. I will make the owner password equal to the user password. Then "secret" opens the file fully, and "wrong" fails in the way the engine is meant to report.

For the subfilter I use a theory. With CADES and SHA256 I expect pdfsig to report ETSI.CAdES.detached. With PADES, SHA1 and pkcs7sha1 set I expect adbe.pkcs7.sha1. Both cases must also report "Signature is Valid", so a signature with the right subfilter but a broken structure does not pass. The password test makes three calls. A wrong stored password must give "Invalid PDF password." and leave no locked_signed.pdf behind. The correct stored password must succeed. With no stored password, the callback must receive the bare file name "locked.pdf", and the password it returns must end up in prevpass4PDF. pdfsig with -upw then confirms the signed output opens and verifies.

For protected documents I build a Perms dictionary with PdfStamper. It holds an entry named by perm, DocMDP or UR3, whose Reference array carries TransformParams with P set to 1. For the UR3 case I add both UR3 and UR entries. I assert the exact messages "Certified PDF. These documents can't be modified." and "PDF with Usage Rights cannot be modified.", both in r.info and in errors. That way the test catches the user-facing report as well as the return value.

The naming test covers the awkward inputs. These are a name with several dots ("a.b.txt" must become "a.b_signed.txt", so the extension split happens at the last dot) and a name with no extension ("README_signed"). It also covers SIMPLE appending ".p7b", AUTHEN adding the signer's name, and CUSTODY nesting under a folder built from dateTrans, timeTrans and idTrans. A custom expression "%I-%n%x" is checked too, along with the TST ".tsr" name. I call initializeTrans and initializeSign first so the transaction fields are filled. The custody check compares only the part after the work folder, since that part depends on those fields.

Finally, the certificate theory signs a text file with the "expired" and "nousage" signers. With the matching cancel flag on, it expects FAIL, the exact message, and no doc_signed.txt.p7b. With both flags off, the same signer must succeed. That proves the check cancels only when configured and does not block signing outright.